In the weekly mission menu setup (`Init_Mission` in `menu_wmission`), the local holding the sprite from the "06_mission_btn_disable" child is called `spr02`. The name says nothing about what it is, while its neighbour `check_sprite` already has a descriptive name. Readers have to trace the `findChild` call to learn that it is the disabled-button overlay passed to `Set_GetBtnData`. The variable should get a name that states its role. Nothing about how missions display or behave should change.

Inside `Init_Mission`, each mission entry looks up a few child objects. `check_sprite` comes from "01_mission_state_check", `btn` from "10_mission_btn_get", and `spr02` from "06_mission_btn_disable". `spr02` is only ever handed to `Set_GetBtnData` together with `btn` and a success flag. That happens in three places: the completed branch where `info[i].check == -1`, its else branch, and the in-progress branch that also sets `lb03` and the slider. The name is a bare numbered placeholder, so it hides the role that the child object's name makes clear.

I'm renaming it to `disable_sprite`, which mirrors the existing `check_sprite` convention and matches the "btn_disable" child it comes from. I'm leaving `lb01`, `lb02`, `lb03`, `lb05`, `i01` and `sld` alone, although they share the same style. Renaming them would widen the change without fixing this specific confusion. They could be handled separately if wanted.

It is a local variable, so the rename has to cover its declaration, its assignment, and all three `Set_GetBtnData` call sites. Missing any of them would fail to compile, so the compiler catches an incomplete rename. No lookup string, argument order or branch condition changes, and behaviour stays identical. A test, if any, would only need to confirm that the get button and its disable overlay still toggle the same way for a completed mission (check -1) and for in-progress ones.